When a worker builds a facility in Orcanomics mode, it is free and ignores research. Any player can put down a Bread Factory or Sawmill without the matching tech, and can do so with an empty treasury. The wanted behaviour is that building a facility costs its unit cost in trade. Bread Factories and Sawmills should also need their tech completed first. When the build is refused, the player should be told why, and the production figures should reflect the new facility.

Right now BuildFacility shows the list of facilities a worker can build on the square. If the list is closed without a choice it returns false. Otherwise it generates an "ounit_" name and calls AddOrcanomicToLocation without checking anything. I'll get the PlayerItem for the side and the cost from OrcanomicUnitItem.GetUnitCost. Then I map FAC_BREAD to FACTORY_BREAD and FAC_LUMBER to FACTORY_LUMBER, and every other facility to TechType.INVALID. I'm assuming IsTechComplete treats INVALID as satisfied, so facilities with no tech pass that check. That needs a look before I rely on it.

I'll make a single reason string and check tech before money, so a player lacking both is pointed at research first. The tech message uses the tech's DescValue. On refusal I play the "Beep" sound, show ResultBox.ShowError, and return false, so the caller sees the same result as a cancelled menu. The check is TradeAmt < cost, so having exactly the cost is enough. I only deduct trade after the checks pass, so a refused build leaves the treasury untouched. After placing the facility I call EstimateProdUpdateLabels so the trade and production labels update at once. Tests should cover four cases. A sawmill without tech is refused with no deduction and no unit. A build one short of the cost is refused. A build at exactly the cost succeeds and leaves zero. A tech-free facility only checks money.